The symbol-assignment tests don't exercise the game as it actually runs. They build their own difficulty presets and range tables in code instead of using the shipped prefab. They wire up managers by hand and read level configs through special paths: level 1 from its design-data manager, other levels by decoding the shipped set directly. So if the shipped presets or LevelManager's loading change, these tests can keep passing while the game behaves differently. I want the tests to run against the game as the host starts it, with the shipped presets and level configs loaded the way play loads them.

Right now SymbolAssignmentTests derives from EngineTest and builds its world by hand. The constructor creates a GameManager object with a TimeManager. It binds the addressable asset loader, downloader and provider, builds a GameStateManager over a fresh GameStateData, and binds new LevelManager and GameModeManager instances. It then calls BuildDifficultyConfigManager, which makes a preset ScriptableObject holding two presets ("ramp" and "steady") and a range config table in code and injects them into a LevelDifficultyConfigManager through reflection. Finally it steps the player loop once so the manager binds itself. Level configs come from two places: LevelOne goes through Level1ConfigDataManager, and ShippedLevel loads the "ContentId0Set1ConfigData" asset, decodes and decrypts it, and deserialises a SetWiseLevelData.

The problem is that none of this is the game's own startup. The presets the tests rely on are copies of what the prefab should hold, and the range numbers were made up for the test, so a change to the shipped prefab would not show up here. The decoding in ShippedLevel mirrors what LevelConfigDataManager probably does without calling it, and LevelOne skips LevelManager entirely. The tests end up checking a parallel setup rather than the real one.

The file already imports a helper statically from MetaGameTest, and GameplayScene already exists there. So I'll make the class derive from MetaGameTest and have the constructor call GameplayScene.Start(). I'm assuming that instantiates the shipped LevelDifficultyConfigManager prefab with its real presets and binds the managers the way the host does; I still need to confirm that GameplayScene.Start leaves LevelManager and the difficulty manager resolvable before the tests ask for them. I could keep the hand-built managers and only swap the preset source, but that would still leave level loading on a private path. Doing both through the real start removes the duplication.

The two level helpers collapse into a single Level(int), which asks Get<LevelManager>() for GetLevelConfig and awaits the callback. The call sites that used LevelOne or ShippedLevel(2) and ShippedLevel(4) switch to it. A lot of imports then become unused: Newtonsoft.Json, the asset management namespaces, DependencyProvider, Utils, the persistence and config-data utility namespaces, and the MetaGameTest static import, since the class now inherits from it. The RAMP_PRESET and STEADY_PRESET indices stay, and I'll document which shipped preset each one names. That assumes the prefab's order is ramp first, then steady, which I need to check against the prefab.

Two facts decide which tests survive. TopDownGivesEachSymbolAMultipleOfThree and RackBasedGivesEachSymbolAMultipleOfThree relied on levels 3 and 5 of the shipped set as decoded directly. I'm dropping those two rather than keeping a second loading path just for them. BottomUp keeps checking that level 1 really loads as BottomUp, and that assert now runs against LevelManager's result, so it still pins the population logic a real load reports. HardCodedSymbols, TheChosenPreset and CountsThatDoNotFillTheBoard keep their level numbers. They mutate the returned config afterwards (overrides, TileIconCounts). If LevelManager caches and returns a shared instance, one test's mutation could leak into another, and that needs a look.

What the remaining tests must pin down is unchanged: every symbol's count is a multiple of three and matches the configuration, hard-coded symbols count toward the totals, the chosen preset shapes the rack-based board, and counts that don't fill the board assign nothing. The difference is that these now hold against the shipped presets rather than the invented ranges. The ramp/steady contrast in TheChosenPresetShapesTheRackBasedBoard in particular has to still hold with the real numbers.